The interstitial ad sample builds a video ad description, but the video ad never shows. Only the text/image ad is created, so the video methods always return early. Both interstitial types should be created so the sample can show either one.

Right now `AdvertisementInterstitial` configures `desc_Video`, including the AdMob video unit ID for Android, but passes only `desc_TextImage` to `Reign.InterstitialAdManager.CreateAd`. The existing comment says so itself: at most slot 0 is ever marked created, and the video methods return early. So the video description is built and then thrown away, and anyone trying the sample's video button sees nothing happen.

The fix is to pass both descriptions in one `CreateAd` call, in slot order, with text/image first and video second. That keeps slot 0 as the text/image ad the current code relies on, and puts the video ad in slot 1. I should probably check that the video methods index slot 1 and that `CreatedCallback` handles a callback per slot. I also need to update the comment so it describes the new slot layout rather than the early-return behaviour. A manual check should confirm that both slots report created and that each show call reaches its own ad.